The calibration test data and setup are locked inside the calibration test class. The fitted and stepped recordings, the six-coefficient set, the grid column reader and the relative-tolerance comparer are all private. The long sequence that opens two recordings and runs every approximation sits inline in one test. Tests in other classes that need an already calibrated session, or the same reference data, would have to copy all of it, and the copies would drift apart. I want the same calibrated starting point and helpers to be reusable across test classes, with the existing calibration test unchanged in behaviour.

Right now CalibrationTests keeps its fixtures to itself. Six, Fitted, Stepped, Column and the nested Tolerance comparer are all private to the class. DensityAndRateCurvesNeedAReportAndAZeroRateInEveryFile builds its state inline. It creates an App and writes A.rpt from Fitted(0) and B.rpt from Stepped(). It opens both, runs aproximation_6 and aproximation_3 with { true, false }, and then runs the pressure, density, flow-rate and rate approximations with argument 1. Only after all that does it start asserting. Any other test that wants to begin from "both fits and all four tables computed" would have to repeat those ten lines. It would also need to repeat the data generators behind them.

That need is about to come up. I'm working on tests around the report and XML side, and I expect at least some of them to want a session whose coefficients and tables are already filled in. They will also want to compare numbers with the same relative tolerance and read values back out of a DataGridView. I don't want copies of the surface formulas or the stepped regimes spread across files. If Stepped changes its pressures or densities, every copy would silently disagree.

I'll pull the setup into a static method, Calibrated, that returns the App. The existing test will then use it inside its using block. I'll widen Six, Fitted, Stepped, Column and Tolerance to internal so that other classes in the test assembly can reach them. Internal is enough because everything lives in the one test project, so there is no reason to make them public. Three and Surface6 can stay private for now, since nothing outside needs them yet. An alternative would be an xUnit class fixture shared across tests. But App owns a temporary folder and a form, and sharing one mutable instance between tests would let them interfere. A factory that hands each test a fresh App keeps the tests isolated.

One detail I have to watch is where the setup stops. The existing test first asserts that saveZeroRate answers "Ошибка 7" before any report exists, and only then calls addXMLFile. So Calibrated must end right after aproximationRate(1) and must not add an XML file or save anything. Otherwise that assertion would no longer be reachable. The doc comment should say what the method leaves behind: the fits come from the first recording and the tables from the second.

Callers now own disposal, so every use of Calibrated has to go in a using block, as the refactored test does. In the same spirit, the Ys curve reader that ChartTests and OpenRecordingTests each declare privately is moving onto App. Those call sites will switch to App.Ys. I'll look over the rest of the test project for any other private copies of these helpers.

For verification, the existing test is the pin. It should pass unchanged with the setup moved, with the same "Ошибка 7" answer, the same sequence afterwards and the same values. Any new test built on Calibrated should assert against Six and the Stepped regimes through Tolerance, rather than against literals of its own.